The WooCommerce export refresh marks a product as available in bond even when the shop's bonded location holds less than a full case of it, for example 6 bottles of a 12-bottle case. The shop only sells bonded stock by the case, so such a product must not be listed as in bond, or customers can order a case that cannot be supplied.

As I understand it, WooCommerceExport_Refresh sets product.iswebbonded from currentstock at the locations tied to config.woocommercebondedlocationid. It probably treats any positive stock quantity there as bonded availability, and never compares the quantity with the case size. That is why a partial case gets listed. The rule I want is that bonded stock counts only when there is at least one whole case, so the check should divide the bottle quantity by the product's case quantity, or compare it against that quantity, rather than test for stock greater than zero. I still need to check where the case size lives and what default applies when a product has none. The test scenario assumes 12.

The test builds a fresh product with a unique code. It puts 6 bottles of stocktypeid 3 at the lowest stocklocationid belonging to the configured bonded location, runs Execute, checks that it succeeds, and asserts that iswebbonded is false. Other edge cases need a look but are not covered here: exactly one case should still be listed, and stock split across several bonded stock locations should probably be added up before the comparison.